In the developer page, rebuilding a line on a stage that already has a saved, hand-made map does not work. The rebuilt ring is overridden by the stage's own stored ring for that line, so choosing a group and saving writes the old ring back. A reset should keep the freshly generated ring so designers can actually edit existing maps.

When GameManger builds a ring, a hand-made ring from LoadMapData's m_BlockMap takes priority over the random layout whenever the map has an entry for m_LineCount. On the last line, the override applies only if that ring is a finish ring. This also happens during a developer reset. ResetLine removes the line from the working copy, but the rebuild still looks it up in LoadMapData's m_BlockMap, so the stored ring comes back. My fix is to apply the override only when Global.Instance.ResetLineIdx is negative, meaning no reset is in progress. Normal play keeps the stage ring, and a reset uses the generated one. I'd rather gate it this way than clear the stage entry on reset, because clearing it would alter the loaded map for everything else.

The existing test only covers a stage with no map file ("File Not Exist"), so it never reaches this path. I'm changing it to first write a 16-line map with Game.Map, where line 0 uses block 1 and the other lines use 41. It then checks that the page reports "File Exist", resets with group 0 and saves. The assertion is that line "1" now holds only 0 and 1 blocks, which proves the stored 41 ring did not leak back in.